The device settings window no longer builds against the current shared library. The character-array helpers it uses for the device and model names are not reachable the way this window calls them, and the Wi-Fi network list request uses a detail code name the library no longer has. The window should build again and behave as before: names load and save the same way, the model name stays capped at 8 characters, and the SSID scan still works.

Today LoadDeviceData fills txtDeviceName by calling trimChartoString as an extension on the deviceName char array. The save path converts txtDeviceName and txtModel back with trimStringtoChar, passing 8 for the model name. The SSID scan handler records the current WifiSSIDlist response counter, then calls GetAbility with kDetail.DETAIL_WIFI_SSID. The library's helpers now probably live as plain static members of kStruct, and the Wi-Fi list detail is probably called WIFI_LIST. So these call sites break. I could add a "using static" for kStruct, as the new input strip and editor windows do, but that brings in static members and nested types; it does not turn them back into extension calls. Qualifying each call as kStruct.trimChartoString or kStruct.trimStringtoChar keeps the call plain and leaves this file's usings alone.

The argument order needs care. The char array or text becomes the first argument, and the 8 stays second for modelName, so the model cap does not change. deviceName still uses the helper's default length. The SSID counter capture before the request stays where it is, so only the answer to this request closes the wait overlay. Other callers of the old extension form or the old detail name probably need the same edit and still need a look. A test should round-trip a device name, check that a long model name is cut to 8 characters, and check that a scan request clears WaitBlock when the reply comes in.